The iOS collection source for trip journey legs is named TripJourneyLegsCollectionSoure, which is a misspelling of "Source". The typo makes the type hard to search for and looks sloppy in the views code. It should be spelled correctly everywhere it is used.

The view in SytaRio.iOS.Views keeps a readonly field, _journeyLegsCollectionSource, that is declared and built as TripJourneyLegsCollectionSoure. TripJourneysSource also uses the misspelled name, both for its _collectionSource field and for its constructor parameter. The class itself is a PassThroughCollectionViewSource that holds the Journeys collection. The only problem is the name. Someone searching for "CollectionSource" misses it, and the typo tends to get copied into new code.

I am renaming the class itself, with its file moving to match, rather than adding a correctly spelled alias or subclass. A rename leaves one name and no leftover wrapper. Every reference has to change together: the class declaration, the field in this view, and the field and constructor in TripJourneysSource. Otherwise the build breaks. I should still check storyboards, XIBs or any reflection for string uses of the old name, because the compiler would not catch those. Nothing changes at runtime, so a clean build is the test that matters, along with a quick look that the trip journeys list still shows its legs.